On Cust_Account_D, SelectByStatus_Dime handles the "O" value correctly when it is passed as the third filter argument. When the same value is passed as the first argument, with the other filters blank, the query does not return the matching row in the date range. That first filter needs to work so callers that use it get the right account rows.

The existing test inserts user E7 (Eve) and calls SelectByStatus_Dime("", "", "O", …) over yesterday to tomorrow. It expects exactly one row whose EMPNM is Eve. No test sets the first filter argument, so the branch that builds its condition is never run. That branch is probably bound to the wrong column or placeholder, or dropped from the WHERE clause. I need to read how the method puts together its optional conditions and fix the one for the first argument. I don't want to rewrite the whole query.

The test goes right after the existing assertion and before Delete("S4") removes the row. It calls SelectByStatus_Dime("O", "", "", …) over the same date range and expects Single() with EMPNM "Eve". Using Single() also fails if the first filter is ignored and extra rows come back. Because blank arguments must still mean "no filter", the existing call keeps passing.